The test suite is still labelled with job numbers from a planning document. Classes are called FieldJobTests, MenuJobTests, ResultJobTests and StoreJobTests. Test methods carry prefixes such as J15_ or J21_, and comments and summaries cite ranges like "J15-J21" or "jobs.md E". Anyone who does not have that document cannot decode these labels. I want the tests named and described only by the behaviour they check, so that a test report reads as a list of game behaviours. Coverage and test behaviour must stay exactly as they are.

The field tests sit in a class called FieldJobTests, and its summary calls them "J15-J21". Every fact's name starts with a job tag: J15 for coins, J16 for boosters, J17 for the bar boosters, J18 for swords against bots, J19 for hazards, J20 for bot stepping and J21 for teleports. The Field helper's comment also points at "jobs.md E" for the saved-level keys. The sibling classes follow the same pattern. MenuJobTests has section comments such as "J1 start" and "J4 timed gift". ResultJobTests has "J27, J29 and J30". StoreJobTests has "J22" to "J24". The configurator tests have a "J34" banner. These tags only mean something next to a job list that a reader of the tests does not have, and the rest of each name already describes the behaviour.

The fix is simple. I drop the "Job" from each class name and strip the J-prefix from each method, keeping the descriptive part word for word. Where a section comment held nothing but a tag, such as the lone "J26", "J35" and "J22" lines, I delete it. Where a tag introduced real content, I replace it with a short plain name for the section: "SHARE", "TRY AGAIN and the sale offers", "The bundle offer from its icon, without a store", "Death, and the death's input gate". I could keep the tags and add a glossary comment instead, but that keeps the dependency on an outside document. Plain behavioural names say the same thing without it.

There is one real code touch in the field file. In the sword test, the second bot is fetched with a cast, `(Bot)At(0, 4, OT.Bot).Single()`, while the first bot is fetched without one. I make the two consistent by dropping the cast. That is only safe if nothing later in the test needs a Bot-specific member on `second`. The lines I can read use these objects only for membership checks against `Lv.ObjectsList`, but I still need to read the rest of that test body before removing the cast.

Renames can break things that refer to names as strings. The tests call `GameRun.Elsewhere(this)` and `GameRun.InFreshGame(this, nameof(TeleportAndQuit), path)`, so the runner probably locates the test to run in the game process by type and method name. `nameof` follows a rename automatically. However, any script, filter list, CI configuration or documentation that names `FieldJobTests`, `MenuJobTests`, `ResultJobTests`, `StoreJobTests` or a `J..._` method needs a search and an update. Helper methods that are passed by `nameof` keep their names here, so those calls are unaffected.

The same pass covers the other test files, and probably a few more that carry tags the same way. I want no "J" job reference left anywhere in the test project. A final grep for a pattern like "J[0-9]" will confirm that. I also have to be careful not to touch identifiers that merely contain such a sequence by coincidence.

No new test is needed, since behaviour must stay identical. The check is that the suite builds and the same set of facts and theories runs and passes under the new names. The count should match the count from before, which shows nothing was dropped or duplicated during the renaming. The teleport test deserves a specific run, because it goes through `InFreshGame` with a separate data path. The sword test also needs a run, because of the removed cast.